On Mono, the title screen of the diary app stays blank in two ways. The background picture loaded from data\ti.jpg does not appear in its picture box. The list of upcoming entries, such as "本日 今日の予定" or "3日後 …", is not drawn when the app first opens. It is also not redrawn after the user comes back from the diary window, help, options or the gallery, because Mono does not raise an activation event when one of the app's own windows closes. The title screen should show its picture and an up-to-date list at start-up and after each of these windows closes, as it does on Windows.

At start-up the form creates form1 and then focuses buttonInput. The list of upcoming entries is drawn in Form3_Activated. That handler clears pictureBox.Image, reloads ti.jpg and draws text onto it with Graphics.FromImage. Under Windows, activation fires often enough that this works. Under Mono I can't rely on it. Activation may come before form1 exists, and it does not come when a modal ShowDialog owned by this app returns. So after buttonInput_Click, the help and option menus, the gallery path, and the end of load, I call OnActivated(EventArgs.Empty) directly. That runs the same handler, so there is one drawing path and no second copy of the list logic. The extra call on Windows only redraws once more, which is cheap. At load it has to come after form1 is built, because the handler probably depends on it.

The picture problem is separate. libgdiplus does not paint a 24-bit JPEG Bitmap in the box. It paints only a 32-bit copy, and new Bitmap(backimage) gives one. I apply that both at first load and inside the activated redraw. In each place I dispose the loaded file bitmap right after copying, which also frees the file handle. The redraw still disposes the old pictureBox.Image before replacing it, and the Graphics then draws on the copy, which is fine. The diary window's photo view needs the same copy-and-dispose treatment for its photos.

Tests should pin down the visible result, not the event plumbing. One test opens the title screen with only today's entry and checks that dark text pixels appear on screen in the lower-left band of the picture. It then adds entries, opens and closes help, and expects the list to include the new entries without raising OnActivated by hand. For the diary window, a test writes a solid red 200×150 photo and checks that a screen pixel inside the box is red.